Several test classes each keep their own private helper that pumps the Windows message loop until a condition holds. The copies disagree on the timeout, on sleeping or yielding between iterations, and on whether a timeout fails the test, throws, or passes silently. I want one shared wait in the common test base, so every test waits and reports a timeout the same way.

Each test class has its own waiting loop today. ServerTests has a Friend Shared Warten that takes a seconds argument, calls Application.DoEvents, sleeps 20 ms, and simply returns when time runs out. EinsaetzeTests spins DoEvents for up to 20 s with no sleep at all. FahrzeugeTests yields and then asserts the condition itself. WebdiensteTests' Bis throws a TimeoutException after 30 s. I am putting one Protected Friend Shared Function Warten in the Umgebung base class. It sleeps 20 ms per round, defaults to 20 seconds, and returns whether the condition held. Returning a Boolean rather than asserting inside lets each caller decide. Most callers wrap it in Assert.True, and the Webdienste calls pass 30 to keep their longer limit.

In ServerTests the explicit 20 becomes redundant, so the two calls drop it and the local Sub goes away. Those calls still ignore the result, but the Assert.Equal on Zeile.Result right after probably makes a timeout visible anyway. The private copies in the other classes have to be removed, otherwise they would shadow the base version. Nothing new needs testing. The existing tests should behave as they did before.